Each test class builds its own stored-data folder, level-start command list, output splitting and screen coordinates. These copies have drifted apart: different signatures, hand-typed pixel points, and a lose test that plays once and then edits the saved game with a regex. Adding a test means copying one more helper. I want one shared set of run helpers that every class uses, so tests read as intent rather than plumbing. The lose test should also cover lives: what the life counter shows while a level is lost, and what changes after Give up.

Right now the play tests have a private AtLevel that writes playerprefs.json with PASSED_LEVEL, FULL_V and an optional INVENTORY. They also have a StartLevel array and a With helper that glues command arrays together. The booster tests have another AtLevel that also takes a saved game, plus a Play wrapper and a Count regex. The map tests have Stored, which builds the prefs JSON by string concatenation, along with Json, Point and Prefs. The kinds tests have Saved, which builds a board from row strings, and Cell8 and Cell7 for screen points. These are the same ideas written four ways. Most tests also split output on "> show" and then have to skip the text before the first marker, so their indexes start at 1.

I will move all of this into HostRun as one set of shared helpers. AtLevel(level, full, inventory) gets defaults so most calls are just AtLevel(2). StartLevel becomes one shared command list. Run accepts a mix of single commands and command lists, so a test can write Run(HostRun.StartLevel, "show", ...) and With and Play are no longer needed. Parts(output, marker) returns only the sections after each marker, so the first show is index 0. Every index in these tests moves down by one, and I have to shift each one carefully. Text pulls a label's quoted value. Pref reads a "KEY: value" line. Stock reads an inventory count. Checkpoint finds a level's point on the map. Cell(size, r, c) replaces many of the raw pixel pairs. BarItem(n) replaces the long inventory_item(Clone) click path. I keep the shared pieces in HostRun and not in a base test class because HostRun is already what every test constructs.

The lose test is the biggest cleanup. Today it plays one move, then reads DATA_MAP, rewrites "p" and "pa" to 1 with a regex, writes the file back, and starts a second run that taps two hard-coded points. I want a single setup, OneMoveLeft(full), that leaves a level one move from losing, and a matching LastMove command list. That way the test just plays the last move. The edit to the saved game then lives in one place instead of being buried in a test.

With that in place I can assert what the old test never looked at: lives. While the level is lost but not yet given up, prefs LIVES should show the life as held. That means "l":2, "i":0 and the default date 01/01/0001, with no regrowth, because the cap went down with the held life. After Give up the life is spent: "l" stays 2, "i" becomes 300, and the date is a real one, so the string no longer contains 0001. I use StartsWith for the first two checks because the rest of the JSON, after the checked prefix, can vary from run to run.

The edge cases are mostly about indexing and defaults. Parts must work with a multi-word marker like "prefs INVENTORY". Its index 0 must be the text right after the first marker, not the text before it. Text has to match the exact node path, for example Game/PanelWin/PanelScore/LabelScore, and not a longer path that contains it. The buy test reuses one command list across two runs, so Run must accept a mixed object array. Cell must round the same way the old hand-typed points did. Otherwise coordinates like 240 251 on the hammer test would shift and the taps would miss.

Once the helpers exist I will update the booster, map and kinds tests the same way and drop their unused usings. The tests themselves should pin down behaviour: the win score and progress, the lose panel sequence, and the held-then-lost life with its timer, all against the shared helpers.